When a player selects a power whose data has a preview image and then quickly selects one without a preview (or with no power data), the earlier preview load keeps running. It can then show the wrong image for the current selection. Any pending preview should be dropped whenever the selection changes.

Right now the panel calls StopAllCoroutines only inside the branch where lPowerData is non-null and PowerPreviewImageTexture.path is non-empty, just before starting ShowPowerPreview. The panel already hides m_PowerPreview whenever there is power data. But if the new power has no preview path, or PowerUtil.GetPowerData returns null, a ShowPowerPreview coroutine started by an earlier selection keeps going. When it finishes, it probably activates the preview with the old power's image.

The fix is to move the cancellation out of that inner branch and run it right after fetching lPowerData, before any branching. That way every refresh clears a pending load, whatever the new power looks like. I'll keep the existing comment and move it with the call. I should still check whether this panel, or the base PowerInfoPanel it derives from, runs other coroutines that StopAllCoroutines would now cut short in the no-preview and null-data cases. A test should select a power with a preview and then, before the load completes, a power without one, and confirm the preview stays hidden.